The scenario engine has three faults. A transition created with a time of 0 crashes with a division by zero once its timer advances; it should simply finish at once. A tag parameter with no "=" is not reported when a later tag contains one. A script ending in a bare ";" sets the read position one character short of the end. Scenario authors need all three handled correctly.

The transition setup records transtime and resets transTimer, and getBlendAlpha computes transTimer.Time * 255 / transtime. Its comment already admits that a time of 0 divides by zero. Rejecting 0 at setup would break scripts that use it to mean an instant change. I would rather guard the division: when transtime is not positive, alpha is 255, so the fade counts as complete. The later clamp above 255 stays as it is. The setup comment then has to say that a time of 0 ends the fade on the first timer advance.

In the tag parser, IndexOf('=', end) searches the whole remaining scenario, so a parameter missing its "=" can match an "=" from a later tag. I will also throw the existing "パラメータの区切り記号が見つかりません" error when the "=" lies past the next SinarioEngine.etagch. If no etagch is found, IndexOf returns -1, i is greater than that, and the error is thrown as well. That case is probably right, because the tag is unclosed. In the branch for a bare ";" at EOF, i is set to Length - 2. It probably should point at the last character, so I will use Length - 1. Tests should cover a zero-time fade returning 255, a missing "=" followed by another tag, and a script ending in ";".